The asset type names are inconsistent across the UTC interface. The same kinds of asset go by TLC, CONTROLLER, TlcAssetType, DETECTOR, DetectorAssetType or ControllerAssetType depending on the file. Once the enum uses one naming scheme, the code and tests that use the old names no longer line up. I want every caller and the tests to use the one agreed set of names for traffic light controllers, detectors and detection units, so the project builds and behaves the same as before.

Each piece of code refers to the asset enum its own way. The diagnostic task compares against AssetType.TLC. The controller endpoint selects Libs.DataModels.AssetType.CONTROLLER and DETECTOR. The alignment task uses TlcAssetType and DetectorAssetType. The generic loop iterates ControllerAssetType, DetectorAssetType and TlcAssetType. The test fixture already uses Detector and DetectionUnit but still uses TLC for the crossings. I settle on AssetTypeTrafficLightController, Detector and DetectionUnit everywhere rather than adding aliases. Aliases would keep the ambiguity alive, especially around "controller". In the endpoint, "controller" means the traffic light controller. In the loop, ControllerAssetType sits alongside TlcAssetType, so there it probably means the detection unit. I map it to DetectionUnit and keep the loop order so alignment still covers all three kinds.

The subtle point is AssociatedAssets, which is keyed by AssetType.ToString(). Renaming the member changes the key string from "TLC" to "AssetTypeTrafficLightController". The fixture must build its key the same way. Any code that looks up associations by type name probably needs a look, and so does any stored data that holds the old string. The tests should pin down three things. A detector associated with a traffic light controller still shows up as that controller's child. A detector tied to a detection unit does not. The controller-only paths still run only for AssetTypeTrafficLightController: signal groups, SelectTLCWithPlans and TLC alignment data.